The projector's DirectX image handling has three problems. Unlocking the workstation before the engine has finished initializing kicks off a device rebuild anyway. Every image copied onto a texture leaks its GDI Graphics object and the surface it was drawn on. Images that carry a tag of some type other than the expected image tag get a brand-new texture on every call, one that is never cached. These should behave sensibly so long-running projection stays stable.

In the session-switch handler, the SessionUnlock branch clears ignoreExceptions and then always starts a Task.Run that rebuilds the device, retrying up to five times. If unlock arrives before initialization has happened, there is nothing to rebuild. So I return early when initialized is false, and I still reset ignoreExceptions first. In copyImageToTexture I get an HDC from the surface and wrap it with Graphics.FromHdc, but neither the Graphics nor the surface is ever disposed. Over many image changes that probably exhausts GDI handles or leaks unmanaged DirectX objects. I dispose the Graphics before calling ReleaseDC, and dispose the surface after. Using blocks would be tidier, but the ordering around ReleaseDC matters, so explicit calls keep that visible.

In the texture lookup, only a full cache or a null Tag sends the image to the shared scratch texture at textureList[0]. A Tag of any other type falls through, and createTexture allocates a new texture that never gets an id and is never reused. That is probably another leak, since those textures pile up. I widen the scratch-path condition so that any Tag that is not a PImageTag also overwrites the scratch texture. The later type check then becomes always true, but I leave it in place and fix the comment. A test should show that a non-PImageTag image reuses textureList[0] and does not grow the cache, and that unlocking before initialization does nothing.